The manual link form, which the RC and steel-frame manual screens now open from their data-link menu, still has no working link step. A link file holds lines of part code, link category and values separated by colons. Users need these turned into readable output: the part code replaced by its name from Bui.cfg in the part-config folder, and the category replaced by its work-type name from mas_Koj_Syu.dat in the work-type master folder. Lines that cannot be resolved should be flagged on screen and left out of the output, with totals reported at the end.

Form_Manual_Link already has the controls this needs: inp_TextBox and out_TextBox for the input and output paths, Label_BuiCFG_Dir and Label_KouMas_Dir for the two master folders, ListBox1 for results, and the Msg_Box helper. What it lacks is the routine that does the work, so I am adding Button1_Click. It has no Handles clause, so I still need to check that the designer actually attaches it to the button's Click event. If it does not, the button will do nothing.

First I check the input file, Bui.cfg and mas_Koj_Syu.dat by looping over all three and calling Dir with FileAttribute.Normal. If any one is missing, the user gets a message naming that path and the routine exits before it opens a file. Next I load both masters into parallel arrays. Bui.cfg is split with Line_Analysis_Link: field 0 is the code and field 1 is the name. mas_Koj_Syu.dat uses the IO layout through Line_Analysis_IO, so its code is field 2 and its name is field 0. Each array starts with an empty slot 0 and grows with ReDim Preserve. The lookups call Array.IndexOf with a start index of 1, so a result greater than zero means a real match and the empty slot can never match by accident. Two small arrays and a linear search are plenty for master files this size. A Dictionary would add structure this code does not otherwise use.

For each input line I trim it, skip it if blank, and split it. If both codes resolve, I rebuild the line as part name, Ele_k, work-type name, Ele_k, and then the rest of the line. The rest starts at position Len(Ele(0)) + Len(Ele(1)) + 3, which skips both fields and their two colons, and every remaining colon is replaced with Ele_k. I copy the remaining values as text rather than re-joining the parsed Ele elements, so the number of values is not capped by the Ele_n limit of 30. If either code fails to resolve, the line goes to ListBox1 with a leading "×", is counted in Err_n, and is not written. The output file opens with OpenMode.Output, so it is overwritten each run, and ListBox1 is cleared first.

Some edge cases need watching. The offset in Mid is only correct if the first two fields have no padding inside the colons, because only the whole line is trimmed. Master lines are not trimmed or skipped when blank. Handles 1 and 2 are fixed numbers, so the master files must be closed before the input and output files are opened.

A test should cover several things. A line with both codes valid should produce name|name|values with every colon converted. A line with an unknown part code or an unknown category should appear with "×" and be absent from the output. Blank input lines should be ignored. The final message should show the correct output and error counts. Each of the three missing-file cases should stop before the output file is created.